The chest class that needs a key to open is hard to read and maintain. Every Unity, collection and DOTween type is written out with its full namespace. Calls to inherited members carry a needless `base.` prefix. Tween calls are made as static `ShortcutExtensions` calls instead of reading as methods on the transform. There is also an empty explicit constructor that adds nothing. The class should read like ordinary hand-written Unity code, in line with the other gameplay classes being cleaned up the same way. Its behaviour must not change at all: opening, the key check, the shake, analytics and loot drops.

Right now LockedChest spells out every type in full: UnityEngine.Animator, UnityEngine.WaitForSeconds, UnityEngine.Color, UnityEngine.Random, System.Collections.IEnumerator, and System.Collections.Generic.IEnumerator<rds.IRDSObject>. It calls GetComponentInChildren, Invoke, StartCoroutine and name through `base.`, even though it overrides none of them. When the key is missing, it shakes the sprite with DG.Tweening.ShortcutExtensions.DOShakePosition(spriteTransform, ...). It also declares an empty public constructor. None of this is wrong, but it is noisy. The sibling classes I'm touching alongside it, such as Objects, DamageText, Helpers and Interactable, are getting the same tidy-up, so this one should match.

My plan is to add using directives for UnityEngine, System.Collections, System.Collections.Generic and DG.Tweening, then strip the qualifiers. The `base.` prefixes can go because Objects doesn't hide GetComponentInChildren, Invoke, StartCoroutine or name with members of its own, so the unqualified names resolve to the same members. The shake becomes spriteTransform.DOShakePosition(0.25f, 0.25f, 10, 90f, false, true), which is the same extension method with the same arguments in the same order. I'll keep every literal as it is, including the 5f and 0.05f waits, the 0.5f Reward delay, and the drop velocity ranges. I'll also drop the empty constructor. Without it the compiler still emits a parameterless public constructor, and Unity only needs one to exist. I'm not rewriting the loop into foreach or changing the rdsResult enumeration. That would widen a purely cosmetic pass, and since rdsResult may be regenerated on each access, keeping the explicit enumerator keeps the behaviour identical.

The name I need to watch most closely is Random. With both UnityEngine and System imported, Random would be ambiguous, but I'm not adding a using for System itself. So Random.Range(1, 6) and Random.Range(-150, 150) still bind to UnityEngine.Random, and the integer overload keeps its exclusive upper bound. IEnumerator now has two candidates: the non-generic one from System.Collections and the generic one from System.Collections.Generic. Arity tells them apart, so GenerateLoot stays a non-generic coroutine and the local enumerator stays generic. Color and Animator have no competing names under these imports. The one thing I still need to check is that no project type named Random, Color or Animator sits in the global namespace and would shadow the Unity ones.

Subclasses that override GenerateLoot keep the same signature, because `protected virtual IEnumerator` is the same type. The rest of the method stays exactly as it is: the hacker override of rdsCount, the rarity > 500 filter, and the burst branch. I should also check that nothing constructs LockedChest through reflection in a way that depends on an explicitly declared constructor. That's unlikely for a MonoBehaviour.

For verification, what matters is that the compiled behaviour doesn't change. I'll open a chest without the key and confirm the "need" message appears and the sprite shakes. Then I'll open it with the key and confirm the Open trigger fires and loot drops after the delay, with one drop per rdsCount. I'll also check a keyless chest, where rdsCount is between 1 and 5. An edit-mode test could assert that GenerateLoot still returns a non-generic IEnumerator and that rdsCount stays within that range.